Scanning a project code in the goods receipt is accepted even when that project is missing from the active-project list, for example an inactive one. The scanner check only works when a custom query is configured for the transaction. Without one, any value passes. The same gap affects warehouse/bin lookups, serialization document scans and batch/serial scans. The goal is that a scan is accepted only if its value appears in the list the screen offers, custom or built-in, and that anything else is refused with an error. Operators should not be able to book against projects, locations or documents the list hides.

Today `ValidScannerValue` in `CustomQueryManager` returns true as soon as `IsCustomQuery` is false. So without a custom query, the list query the service runs for the screen is never used to check the scan. The project test shows the gap. Scanning an inactive project such as A54-P2 would go through, because nothing compares it against the active-project list that already leaves it out. When a custom query does exist, the match also falls back to the row's first property whenever the bind field is missing. Separately, the configuration object hard-codes the bind field as "Code".

I plan to pull the query choice into one helper that both `GetQuery` and `ValidScannerValue` use. Validation then runs whatever query the screen lists, custom or built-in, with @ScannerValue bound. A blank query text still passes every value, because some query types have no built-in query. Matching reads the bind field from `GetBindFieldName`. If that field is empty on a row, it reads the first column instead, which probably covers the case of a warehouse without bins in WarehousesInfo. The configuration should report the same bind field rather than "Code".

In the batch/serial controller, `DistNumber` has to be put on the business item before validation, because the list query probably filters on it. Other scanner endpoints that call `ValidScannerValue` still need checking for parameters their queries expect.

For the test, a hand-built header with TransactionWMS 0 no longer reflects what the query receives. I'll load the real NewGoodsReceipt view and use its DataBinding object for both the list call and the scans. The test should pin down three things:
- The list returns only A54-P1.
- Scanning A54-P2 gives an "Incorrect Project Code" refusal.
- Scanning A54-P1 still yields an item whose PrjCode is A54-P1.